The chat-user linking dialog, like several other dialogs, gets every visible string (title, header, radio labels, description) through a translation helper whose name gives no clue what it does. In this file the helper is reached through an unqualified, opaque name, while other dialogs spell out a long, equally opaque path. The lookup should instead go through one clearly named localization entry point that every dialog uses the same way. The dialog's visible text, including the requester's name in the header, must not change. This matters because the current inconsistency makes the code hard to read and hard to maintain.

Right now `LinkChatUserDialog` resolves its text through `_x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`, written without any namespace. Other dialogs reach the same helper through `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x`. Neither name says what it does. The bare form here only compiles because some import or the enclosing namespace happens to bring it into scope. I want all of these call sites to go through a single type called `Localization` with a method `GetText`, in the `WelreLio.___xx_xxx_________xx_x__` namespace, so a reader can see at a glance that a string is being translated.

Each call site in this file uses one of two shapes. Most pass a key plus `0, false`: `dialogTitle`, the three radio buttons built in the constructor path, and the three description branches in the method that checks `SelectedKind`. `LoadRequest` instead passes a key and a `string[]` holding `request.___x_xxx_x_xx__x__x_x`, which fills the header placeholder. Another dialog calls the helper with only a key. So `GetText` must keep the key-only form, the key-with-int-and-bool form and the key-with-array form, with the same meaning as today. Otherwise the header would lose the requester's name, or calls would bind to a different overload without any warning.

I am writing the calls as `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. I am not relying on a using directive, and I am not shortening the name to `Localization`. This file lives in `WelreLio._xxx__xx_x_xx__xx___x_x`, and the project has many look-alike namespace and type names. A short `Localization` could bind to some other type, or become ambiguous, as the project grows. The `global::` prefix removes any dependence on lookup from the current namespace. Another option is to leave a forwarding method on the old helper and touch nothing else. That keeps the opaque name alive, so I would rather update each call directly.

The encoded key strings passed through `DecodeText` stay exactly as they are. Some of those calls pass an empty first or second argument, and those stay too. I am only changing which method receives the decoded key, so the keys themselves must not be touched. I also leave the dialog's behaviour alone: `dialogWidth` is still 400, the radio buttons keep their `Group` and `MarginLeft` settings, and the description still follows `SelectedKind` with the same fallback for the default case.

Other files need the same treatment, and several already show the pattern in place. I still need to find every remaining reference to the old helper. After that, the old entry point can either be deleted or kept as a thin wrapper for a while. If this file imported the old helper's namespace only for this call, that using directive probably becomes unused and should be checked. I also need to confirm that `Localization` is declared in that exact namespace with member access this file can reach.

A test should build the dialog with a known request. It should check that the title, the three radio labels and the header match what the old helper returned for the same keys, and that the header contains the request's name. It should also switch the selection through pick-user, person and the default choice, and check each description text. A compile-time check that no call site still refers to the old helper name would stop the two paths from drifting apart again.